The statistics menu code carries leftover noise that makes it harder to read than it needs to be. Every prefab instantiation wraps the call in an explicit GameObject cast. The screenshot popup passes its offset as default(Vector2), which hides the intent: the popup has no offset. The same patterns show up in the shared menu base and the car selection screens. I want these call sites written in the plain, idiomatic form the rest of the project should follow, with no change in behaviour. Screens, popups and screenshot layout must look and act exactly as they do now.

Right now the statistics menu builds its scroll rows with a loop that instantiates scrollTilePrefab once per entry in statisticsValues. The screenshot path instantiates the screenshot camera, the canvas, a header, paired left and right tiles, and a footer, all placed at x = 1000. Each of those calls is written as (GameObject) Instantiate(...). ShowScreenshotCapturedPopup calls popup.Init with default(Vector2) in the offset slot, plus a 1.5f duration. None of this is broken. It is noise that a reader has to look past.

The cast exists because the non-generic Instantiate returns Object. The prefab fields here are probably declared as GameObject, so the generic overload resolves and returns GameObject directly, and the cast adds nothing. I still need to confirm the declared types of scrollTilePrefab, screenshotCamPrefab, screenshotCanvasPrefab, headerTilePrefab, leftTilePrefab, rightTilePrefab and footerTilePrefab. If any of them is typed as Object, dropping the cast will not compile, and that would be the first signal. For the popup argument, default(Vector2) and Vector2.zero are the same value, (0, 0). Vector2.zero simply reads as "no offset" on purpose.

I considered a broader refactor, for example pulling the repeated left/right tile setup into a helper, since the two blocks are nearly identical. I am not doing that here. It changes structure, and the point of this pass is a mechanical cleanup that is easy to review and trivially behaviour-preserving. Layout constants, positions, SetParent calls with worldPositionStays false, font assignments and the debug log all stay as they are.

For consistency the same cleanup should land in the other menu scripts. MenuScreenBase has three popup.Init calls that pass default(Vector2): the rate prompt, the daily challenge reward and the item popup. Those become Vector2.zero. CarSelectionMenu uses this. when assigning helmetDownImage and carDownImage to the pressed sprite, and that qualifier can go. ArenaScrollView, CarScrollView and HelmetScrollView each create items with a cast Instantiate into a variable named newthing. I will drop the cast there too and rename the variable to newItem so the name says what it holds, and update the return statements to match. I should grep the project for any remaining (GameObject)Instantiate or default(Vector2) uses at popup call sites so the convention does not end up half applied.

Edge cases are thin. The one real risk is overload resolution: if a prefab field is a Component type rather than GameObject, the generic Instantiate returns that component type, and assigning it to a GameObject variable fails at compile time rather than at runtime. So a clean compile is itself most of the check. Vector2.zero versus default(Vector2) cannot differ in value. Nothing in Popup.Init's signature changes, and the centering logic for the daily challenge popup when no rewarded video is available is untouched.

For testing, there is little to assert beyond no regressions. A manual pass should open the statistics menu and check that rows stack as before. It should capture a screenshot and confirm the header, tiles and footer line up and the "Snap!" popup appears centered and dismisses after its duration. It should also exercise the rate prompt, the daily challenge popup, the item popup and the car, helmet and arena scroll views. If there are play-mode tests around popups, they should pass unchanged, and if any test asserts that the popup offset is zero, it keeps holding.